The customer purchase-flow tests on the Android device are flaky when the machine is loaded. Each test runs a list of commands after signing in and checks the screen captured right after a given command. When the app is slow to finish work (a purchase confirming, a booking completing, a card being added, a PayPal approval, a review being submitted), the capture happens too early and the assertions fail even though the app behaves correctly. I want these tests to wait long enough to see the finished result, and still check the same things, without slowing every step.

Right now `Run` joins the sign-in commands and the test's steps, sends them all to the device in one call, and returns a lookup. That lookup finds a step's position in `pSteps` with `Array.IndexOf` and returns the screen captured right after that command. The capture is taken the moment the command returns. If the app is still loading, or a network call or dialog has not finished, the capture shows the in-between state.

The flaky spots are the steps that do slow work. These are "dialog Yes" after a purchase, "tap btnBook", "press My packages", the card token script, the PayPal approve link, and "tap btn_Submit" on a review. On a loaded machine their results come in a little after the capture. Adding a plain sleep in the harness would slow every test, and a blanket retry on the assertion cannot work, because the whole command list has already run by the time we assert. The device command list can already include a "screen" command, which probably just takes another look at the current screen. Each "screen" we add gives the app one more round trip of time. So I'll put "screen" after each slow step and have the lookup use the last look instead of the first.

To do that, the lookup starts at the step's index and moves forward while the next step is "screen". Then it returns the capture at that later position. The check `n + 1 < pSteps.Length` keeps it inside the array when a "screen" comes last. A step with no "screen" after it still gets its own capture, so every other assertion behaves as before. The doc comment needs to say this, because the old one-line summary would be wrong.

There are some edge cases. `Array.IndexOf` still finds a command's first use. In the PayPal test, "tap btnPurchase" and "dialog Confirm" each appear twice, and their lookups still land on the first use. That matters because "dialog Confirm" comes right before the cancel link, and any "screen" after its second use would not be picked up. I only add "screen" after the last approve link and after the last "dialog OK", so the first uses stay the same. Asking for "screen" itself would return the first "screen" in the list and then skip any that follow. No test asserts on "screen", so that doesn't matter here.

I also add a trailing "screen" after steps whose result is read at the end, such as "press Remove", "press Facial Five Pack" and the last tip dialog. It gives them the same chance to settle. Every "screen" is placed so that the asserted steps before it get the later capture: "dialog Yes" before "dialog OK", "tap btnBook" before "tap btnResultDone", and the mastercard token before "press •••• 4444". The assertion strings themselves don't change.

To check it, the four tests should pass as they did on an idle machine, with each assertion reading the settled screen. The step indices should still line up with the device output, since each "screen" is one more command and one more capture. That is why the offset `SignIn.Length + n + 1` still holds.